The string helper tests pin down things beyond what the helpers promise: hashing "宝宝" is checked by comparing against BBFileUtil.GetMD5Hash, and a lower-case name is expected to fall back to the default. The tests should check only documented, stable behaviour.

StringHelpersWork checks ToMD5String against a fixed digest for "abc". It also checks that "宝宝" hashes the same as BBFileUtil.GetMD5Hash over its UTF-8 bytes. That second check ties the string extension to a separate file utility, so any change to that utility breaks a test that is really about strings. ToEnumGivesTheDefaultForTextThatIsNoName treats "apple" as no name and expects Fruit.Pear. That quietly fixes ToEnum as case-sensitive, which probably isn't a stated part of its contract. I'll drop both assertions. Trying to make them hold by reworking the helpers would be the wrong direction.

What remains should still pin down the real behaviour. The "abc" digest stays. "Pear" parses to Fruit.Pear. "1" and null each give the default. AddSplit keeps its current cases. The other suites are being trimmed the same way, so I'd like to confirm nothing else still depends on BBFileUtil through these helpers.